Test setup should no longer seed a player's profile through the game client's "update" request, which lets a client overwrite its whole profile. The tests still need to put a known profile on the server for the current player and for other players, and fold the server's answer into the player data service.

Today the test helper ServerUpdate posts "update" with a "player" body through Network.Instance and passes the reply to HandlePlayerUpdated. Several other test files do the same, and OtherPlayer uses it to give a freshly logged-in second player a profile. This relies on the server accepting a full profile from the client. With that path going away, every test that seeds a profile would break. So I am giving the tests their own entry point, GameServer.Fund, which takes a client token and a profile string and returns the server's answer as text. I wrap that text in new JSON and pass it to HandlePlayerUpdated, as the old callback did. I expect the returned text to have the same shape as the old reply, but I still need to confirm that.

Adding a test-only request to Network would keep the old path open in another form. Calling the test server directly keeps the shipped client unable to set its profile. Because the call is direct, the profile is folded in immediately, so the assertions that follow no longer depend on when a callback runs. In OtherPlayer the token set by the login callback must already be stored before Fund uses it, and the original token must be restored afterwards. I will update each caller, including the raw "{\"player\":…}" bodies that now pass only the inner profile. Tests should still find, for example, tier 3 from GetActiveShip and the completed quest state once a profile is seeded.